When a bulk remark save request lists the same enrollment more than once for a term, each entry becomes its own new StudentRemark row. This leaves duplicate remarks for one student in one term. A repeated enrollment should end up as a single remark row, with later entries updating it. Each entry should still count toward the saved total.

The save method loads the existing StudentRemarks for the term and the requested enrollments. It indexes them in byEnrollment with ToDictionary, then walks the entries. When an entry finds a match, it updates that row. When it finds none, it adds a new Draft StudentRemark. The new row is never put into byEnrollment, so a second entry for the same enrollment also misses the lookup and adds a second row. The comment above the lookup even describes this as intended.

The fix is to assign the new StudentRemark to the loop's remark variable as it is added, then store it in byEnrollment under the entry's EnrollmentId. After that, later duplicates take the update path against the tracked entity, and saved still counts every entry. I rewrite the comment to match. Deduplicating the request up front would hide how entries map to the count. A test should send two entries with one enrollment and no existing row, then assert one row holding the second entry's values, and a saved count of two.